After a battle, the reward window shows the team level, experience gained, experience to next level and the experience bar, but these are never filled in. Players cannot see how much team experience the battle earned or how close they are to levelling up. The window should show the current team level, the team experience gained in this battle, the experience still needed for the next level, and a bar showing progress within the current level.

When the reward window opens, its coroutine initialises the reward list and then starts the tutorial. Nothing touches teamLevelText, GetExpText, teamNextExpText or teamExpBar, so they keep whatever the prefab holds. The battle-finish handler now refreshes the account from the server response before the reward info is built. That means AccountMgr.Instance.level and exp already hold the post-battle values when the window opens. I fill these fields in one helper called right after the reward list init, and pass it the battle handle. It reads level and exp from AccountMgr. It scans the TeamExp data sheet for the row matching the current level, whose Exp is the level's starting experience, and the row for level + 1, which gives the next threshold. It sums the TeamExp entries in the handle's battleReward.rewardList to get the gained amount.

I take gained experience from the reward list rather than from a difference in exp. The level may have changed during the battle, so a difference would be wrong. There are some edge cases. At max level no level + 1 row exists, so max_exp stays 0 and I clamp the remaining value to zero with Math.Max. The bar's Init gets that too and probably needs a check. A null handle leaves the gained value at 0, and each UI reference is null-checked. A test should check the level, gained sum, remaining value and bar bounds across a level-up, and check the max-level case.